Importing a company logo currently accepts any file, even one that is not an image. The file gets copied into the company assets, the logo setting points at it, and the previous logo is deleted. Non-image files should be rejected with a clear message before anything is stored.

Right now Import checks that writing is allowed and then reads the source bytes. It copies them into AppPaths.CompanyAssetsDirectory, updates the setting and deletes older logo files. Nothing ever checks that the file is an image. A bad file only shows up later, when the loader tries to build a BitmapImage from LogoPath, and by then the good logo is already gone. The loader already has the decoding logic: BeginInit, CacheOption OnLoad, and so on. I'll pull that into a private Decode(path) helper so both loading and importing decode the same way. Then Import can try a decode of the source up front, and any failure is converted into an InvalidOperationException with a user-facing message and the original exception kept as the inner one.

I'm catching Exception broadly because decoding can fail with several different exception types depending on the file. The write-permission check stays first. The decode runs before File.ReadAllBytes, so a rejected file leaves the stored logo and the setting untouched. Tests should cover a text file renamed with an image extension, checking that the exception is thrown and the existing logo and setting are unchanged. They should also cover a real PNG, checking that it still imports.